When the first attempt to create the client transport fails, the ClientTransport is stuck for good: every later send or MessageVersion read throws the same cached failure, even after the remote host comes back. Under Mono a net.tcp channel connects at creation, so a host that is down at first use breaks the client for its whole life. A failed creation should surface its error, and the next call should try again.

Right now Transport returns _lazyPririRioTransport.Value, a readonly Lazy<ITransport> built in the constructor around TransportFactory.CreateTransport(endpointInfo). With the default thread-safe mode, Lazy<T> caches an exception thrown by its factory and rethrows it on every later access, so one failed creation poisons the instance permanently. That matters because under Mono creating the net.tcp channel already connects, so a down host at first use is enough. Catching inside a factory delegate would not help, since I still want the caller to see the failure; and switching to PublicationOnly would let concurrent first callers each build a transport, losing the shared-instance guarantee the existing comment relies on.

So I keep Lazy<T> for the happy path but make the field non-readonly and store the factory as _createTransport. In the getter I read the field into a local, try Value, and on failure swap in a fresh Lazy with Interlocked.CompareExchange against that local before rethrowing. The compare keeps several threads that saw the same failed Lazy from each replacing it, and keeps a late thread from discarding a replacement another thread already installed. The original exception still reaches the caller unchanged. A test should make the factory throw once and then succeed, and check that the first access throws and the second returns a transport, and that success is still cached afterwards.